Dash cooldown is wrong: a second dash taken once the cooldown should have run out after the first dash ends is refused or cut short. The cooldown should count from the end of a dash, so dash timing feels predictable.

Right now the dash branch in the movement update runs on every frame while pState.dashing holds, timeSinceDash is at least dashCD and no charged attack is underway. It calls StartCoroutine(StopDashing()) each time, so one dash queues a whole run of StopDashing coroutines, each starting a frame later. I have not checked StopDashing closely, but it probably ends the dash and resets the cooldown timer after its wait. That would mean the later copies keep firing after the dash is over. They restart the cooldown late, or stop a fresh dash early.

The same branch already sets pState.canDash to false, so canDash is true only on the first frame of a dash. Checking it before starting the coroutine gives exactly one StopDashing per dash, with no new flag. The rest of the branch still runs every frame, keeping velocity, trail and jump lockout as they are now. I still need to check where canDash becomes true again, since a dash that starts without it would never stop. A test should finish a dash, wait past the cooldown and dash again, then check that dashing is true.